When USB detection fails to start, the error is only printed to the console, and a watcher that did start can be left running. A failed start should leave nothing running. The device-count query should also release its WMI searcher and result collection every time it runs, so nothing leaks.

Today the query method builds a ManagementObjectSearcher for the VID_0525&PID_A49A devices and takes the collection from Get(), but it never disposes either one. That method is the only place IsConnected is updated, so it probably runs repeatedly and leaves unmanaged WMI handles behind each time. Using declarations on the searcher and the collection release both when the scope ends, and they still work if reading Count throws. That is simpler than adding a try/finally.

In the startup catch block, the comment admits the connect watcher may already be running when a later step throws. I'll call DeactivateDetectionOfNewDevices there and update the comment. That method still needs a check: it has to tolerate watchers that are null or were never started, or it could throw again from inside the catch. A test should force a failure partway through startup and then check that no watcher is left active.